The CSV exports of timesheet and expense reports produce malformed rows when a description contains double quotes but no comma or line break. The quotes get doubled, but the field is never enclosed in quotes, so spreadsheet tools read it wrongly. Such fields should be emitted as properly quoted CSV.

EscapeCsvValue doubles every embedded quote. It only wraps the value in quotes when the value contains a comma, CR or LF. So a description like Met "Acme" comes out as Met ""Acme"". That is not valid CSV, because an unquoted field shouldn't contain quote characters at all. The fix is to add the quote character to the wrapping condition. That condition runs after the doubling, so it sees the doubled quotes, which is fine. The same helper exists in two places with the same bug, so I'll fix both and update their doc comments to mention quotes.

For the tests, I'll set a description containing quotes and no comma in the timesheet report test. When the format is csv, I'll assert that the output contains ,"Met ""Acme""". The leading comma checks that this is a separate, fully quoted field. The expense report export test gets the same check with Taxi "airport".